GetLevelIndex copies its `chapter` and `level` parameters into local variables that add nothing, which makes a short method harder to read. Tidy it so the parameters are used directly. The returned index must not change for any input.

GetLevelIndex walks the chapters in LevelData, collects every chapter whose position is below the requested chapter, sums their level counts, and adds the level plus one. That gives a 1-based position across all chapters. The method first copies `chapter` into `chapterIndex` and `level` into `levelIndex`. Neither copy is modified or renamed in any meaningful way, so they only make the reader check whether something happens to them. I will drop both and compare and add with the parameters directly.

This is purely a readability cleanup. I am deliberately not restructuring the loop into a Take/Sum expression, and I am not changing the strict `index < chapter` bound, so the behaviour stays exactly the same. That includes a chapter at or beyond the chapter count, which simply includes all chapters. The existing comment about chapters of 30 and 40 levels still holds. A test should pin that case, chapter 2 level 4 giving 75, plus chapter 0 level 0 giving 1.